The scene builder keeps its own copies of the goal mouth's numbers: goal line z, ground height, crossbar height and post x. These can drift from what GoalArea actually defines, so the built goal, the ball's spawn point and the billboards could sit in the wrong place. The builder should take the goal geometry from GoalArea. Its generated placeholder materials also carry blank textures that serve no purpose and should go.

At present GOAL_Z, GROUND_Y, CROSSBAR_Y and POST_X are hard-coded literals that duplicate GoalArea's corners, and GOAL_PHANTOM_AREA_Z is derived from GOAL_Z. I want them to read GoalArea.Instance instead: GOAL_Z and GROUND_Y from leftBottom, CROSSBAR_Y from leftTop.y, POST_X from rightBottom.x. Those values are not compile-time constants, so the fields become static readonly, and GOAL_PHANTOM_AREA_Z has to change with them. BAR_THICKNESS, NET_DEPTH and BALL_RADIUS stay const. One thing to check is that GoalArea.Instance is usable when SceneBuilder's static fields are initialized. A builder test should pin that the goal mouth and the phantom area match GoalArea's corners.

The Material helper also comes in two overloads. One takes a texture, and the two-argument overload makes a 128×128 Texture for every material, even flat-color placeholders. I'm collapsing it to a single Material(name, color) that sets no mainTexture. Every caller that passed a texture has to move to it: the ball, the billboards, the spectators, and PointDisplayer, which passed null. While I'm in the prefab code, BuildFlashPrefab and BuildGoalOrMissIndicatorPrefab differ only in their parameters, so one parameterized BuildGrowPrefab can replace both. A side effect is that the indicator's material is now named after the prefab, GoalOrMissIndicator, rather than GoalIndicator.